The calculator page crashes when the lizhong value lookup for the selected steel, trade and standard returns no entries. The page should stay open with an empty lizhong field instead. Calculation should not fail on a missing value either.

Right now lizhongValsLoaded takes result.data[0] from the GetLizhongVals response without any check. If data is empty the indexer throws, and if data is null we get a null reference. It then reads lizhongVals.lizhong straight away to fill lizhongVal.Text and lzval. The code just after that already tests lizhongVals != null, so the author clearly expected a missing value but dereferenced it before the check. The same unguarded read of lizhongVals.lizhong comes up again in the calculation path further down, where lzval is set before the try block.

I'll use result.data?.FirstOrDefault(), which needs System.Linq. That covers both an empty list and a null list and leaves lizhongVals null. The text field becomes an empty string, and lzval falls back to 0 in both places. I'm not changing the existing null-guarded block. A test should stub GetLizhongVals to return an empty list and a null list, then check that the page loads with blank text and that calculating doesn't throw.